The private flag in the combo box control that marks when initialization is in progress is spelled `m_Initialazing`. The typo makes the field hard to search for and easy to mistype, and it looks careless next to the correctly spelled `IsInitialized`. The field should be named correctly everywhere it is used. The control's behavior and its public surface must stay exactly as they are.

The field `m_Initialazing` is private. The init routine sets it to true before it assigns `ActiveObj` and sets it back to false just before `IsInitialized` becomes true. Three places read it. The text-change handler uses it together with `_textChanging` and `_IgnoreChanges`. `PerformAffection(PanComboBox box)` uses it to skip `Apply` and `box.Init` during init. `OnSelectedValueChanged` uses it to avoid cascading into `PerformAffection()` while the control is still populating. The only problem is the spelling, so I am renaming the field to `m_Initializing` and changing nothing else.

I prefer a straight rename to reworking the field into something else, such as folding it into `IsInitialized`. The two flags are not redundant. `IsInitialized` is false both before any init and during init, while the private flag is true only during init. Merging them would change when change events are suppressed. Because the field is private, no other file can depend on the name. Still, I should check that nothing in this class uses reflection or string lookups on the old name. I also need to make sure every reference is caught: the declaration, both assignments, and the three reads. Missing one would not compile anyway, so the build itself confirms the work is complete. Existing tests of init and affection behavior should pass unchanged. No new test is needed beyond a build and a quick run of those.